The vertical level constants in the single-line scheme drawing code are named with cryptic abbreviations (QFy, KKy, SKy) that come from designation letters and sit next to a readable one (BusY). Anyone reading the layout math has to check the trailing comment to learn that these are the breaker, cable and load levels. Rename them so the names say which level each one is, and keep the drawing exactly as it is. Every coordinate, wire and label must land where it does today. This should make the layout code easier to follow and safer to change.

The drawing code fixes a few vertical levels as private double constants. BusY at -3727 is the bus bars. QFy at -3987 is where InsertApparatus places the breaker block. KKy at -11027 is the cable level, where the node block and the horizontal cable line go. SKy at -14388 is the load level, where InsertLoad anchors the receiver block and where each column wire ends. BusY already reads as English, but the other three are letter codes with a Russian comment beside each, so the geometry only makes sense if you know the convention.

I plan to rename them BreakerY, CableY and LoadY. That matches the existing "Y" suffix of BusY and of the other level names in use, such as CableMarkaY, BranchMarkaY and StarterBandY. The values stay the same: -3987, -11027 and -14388. It is purely a rename, so no behaviour should change. I am keeping the Russian trailing comments because they still describe the levels correctly. I considered leaving the names alone and adding XML doc comments instead, but the meaning would still be lost at every use site. That matters most in expressions like (sy + SKy) / 2, where you cannot see the name's meaning.

The uses are spread out. QFy appears only in InsertApparatus. KKy appears in TrunkMarkY, in the group-drawing method (the apparatus-to-node wire, the node insert, the horizontal run and the per-column wires), and in the local DepthY function. SKy appears in the frame drawing (the horizontal rule list and the vertical line at x 2400), in the two table texts positioned at that level, in InsertLoad, in the per-column wires, and in the tree-drawing branches that run wires down to the load level and centre the length labels between sy and the load level. I need to catch every one. The compiler will flag any I miss because the old names will no longer exist.

Some places use the literal values rather than the constants, and I want those to stay consistent. InsertLoad has a comment that names the constant in backticks and notes that the column wire ends at -14388, so that comment has to follow the rename. Its guard, topY < -14389, stays a literal, which is fine since the value does not change. The doc comment on TrunkMarkY quotes -11027 directly, and the DepthY comment lists the levels -11027, -11945.5 and -12864. Both stay accurate. I'll do a quick search for any remaining KKy, SKy or QFy text in comments, and probably in other files too, although the constants are private, so nothing outside this class can refer to them.

There is one edge case to keep in mind: the names must not clash with anything already in scope. BreakerY, CableY and LoadY are new identifiers, but I should check that no local variable or parameter in the long drawing methods already uses one of them, since a local would shadow the field. DepthY and ColumnCenterX are local functions and are not affected.

For testing, the best check is that generated drawings are unchanged. A scheme with a single-column group, a multi-column group and a branched cable tree should produce identical coordinates for the breaker blocks, the node blocks, the cable wires, the load blocks and the length labels. It should also produce identical frame lines at the load level.